There is no test for the rule that a long pause sends the player back to login. Coming back after a pause at least as long as the Lua side's HOLD_BACKGROUND_TIME should leave for the Login scene, while a shorter pause should keep the player in the battle scene. Without coverage, this behaviour can regress unnoticed.

The scene tests already cover leaving to Login through the bt_ok dialog, but nothing exercises the focus-loss path. The threshold is read on the Lua side from textConfig/System's HOLD_BACKGROUND_TIME, so the cheapest lever is to set that value through TestWorld.Lua rather than trying to fake elapsed wall-clock time. With a threshold of "0", an immediate lose-and-regain of focus through UnityHost.SetFocus should count as long enough and end in Login. With "300", the same instant round trip should stay in BattleRun. One theory with two cases pins both sides of the boundary. I keep the values as strings because that is how the config probably stores them, and I reset it to "300" in a finally block so a failing case doesn't leak a zero threshold into later tests.

After regaining focus, the scene switch probably needs a couple of frames, so I wait two before asserting the active scene name. The Pomelo.DotNetClient using appears to be unused in this file, so I drop it while I'm here.